The wizard code uses `Android.OS.Parcelable` as the parameter type when a step's model is saved through `WizardStep.SaveModel` and `Builder.AddStep`. It should accept Xamarin's `Android.OS.IParcelable` interface instead, so any parcelable model can be passed and stored in the step's bundle without a cast.

`WizardStep.SaveModel` takes an `Android.OS.Parcelable`, and `Builder.AddStep(WizardStep, Parcelable)` passes its model straight through to it. The Android binding models parcelables as the `IParcelable` interface, so `SaveModel` casts its argument to `Android.OS.IParcelable` before calling `bundle.PutParcelable(key, ...)`. Callers should be able to hand over any `IParcelable` model. Having `Parcelable` in the signature probably means the binding does not line up with the concrete model classes, or the project does not compile against it.

I want to change both signatures to `Android.OS.IParcelable` and leave the bodies alone. The cast in `SaveModel` then does nothing, but keeping it costs nothing. Anything that calls `AddStep` or `SaveModel` with a concrete model still needs a look to confirm it implements `IParcelable`. A test should save a model through `AddStep` and read it back from the bundle under the same key.